The alliance station access code still compares each station's SubType against the alliance station type enum from the older Common.Enum namespace. Related client code is moving its type enums to the CommonData.TypeEnums namespace. This code should resolve its warp gate and bank station checks through that same shared enum, so the client keeps one source of station type values. Behaviour should not change.

The code walks Data.OwnStations in three places. Two of them pick out a warp gate and a bank, and the third picks out only a bank. Each one checks ownStation.SubType against (byte)Common.Enum.AllianceStationType. If several stations share a type, the last match wins, as the existing comment says. Related client code now uses enums under CommonData.TypeEnums, for example GalaxyObjectType and an alliance station state enum. The old Common.Enum reference keeps this file tied to the namespace the rest of the client is leaving.

I am only replacing the qualified name, in the same three places, with CommonData.TypeEnums.AllianceStationType. I could add a using alias at the top of the file, as other files do, but spelling the namespace out at each comparison keeps the edit local and avoids clashing with anything else the file imports from Common.Enum. The main risk is the values. WarpGateStation and BankStation in the new enum probably need to have the same numbers as before, because SubType is a byte stored on the server side. I still need to check that. A test should confirm that stations with each SubType still resolve to the warp gate and bank, and that with duplicates the last one still wins.